In AssemblyRules, ModulePositionError stores its final rotation verdict in a temporary variable and then returns that variable. This adds noise without adding meaning. It is part of a wider cleanup of redundant locals and casts across the rules code. The method should return the verdict directly, and its behaviour must stay exactly the same.

ModulePositionError first returns "position" if x or y is not a whole number between 0 and int.MaxValue. After that it works out the rotation answer. If "rot" is absent, or it is a whole number from 0 to 3 for a held overflow module or exactly 0 for a placed one, the answer is the empty string; otherwise it is "rotation". That answer goes into a local named field, which is returned on the next line. The local carries no extra meaning, so I return the conditional expression itself. This matches the matching cleanups elsewhere, such as the dropped raw, source and currency aliases and the needless casts.

The operator precedence stays the same: the || is evaluated before ?:, so the condition groups as it did before. ModulePositionValid still depends on an empty string meaning valid. Existing tests should cover a missing rot, rot 3 when held, rot 1 when placed, and a bad x. No new test is needed beyond confirming those still pass.